In the pages test class, the helper that runs setup SQL looks up the "BraleMex" connection string in web.config every time it opens a connection. The lookup should happen once and be shared, the way the DB prefix already is, so other test code can reuse it without repeating the config query.

Right now the class loads web.config once into the shared Config field and pulls the DBPrefix value out of it once into Prefix. Run does not follow that pattern. It evaluates the XML query for the add element whose name is "BraleMex" inline, inside the OdbcConnection constructor, on every call. That repeats the search each time. It also buries the value, so any other place in the test class that needs a connection, probably a query helper or some verification code, would have to copy the same expression.

I'll add a Private Shared ReadOnly ConnectionString next to Prefix, initialized from Config in the same way, and have Run open the connection with it. Declaration order matters for shared initializers in VB, and it is fine here because ConnectionString comes after Config. One edge case: if web.config has no "BraleMex" entry, First now throws while the type initializes, not inside Run. That is the same behavior Prefix already has for a missing DBPrefix key. No new test is needed. The existing page tests should still pass unchanged, which confirms Run still reaches the database.